The client hardcodes 16 as the player-slot count when it parses an "Update" message and when it decides whether a buffered "Update|" message is complete. If the players array is resized, parsing breaks or misjudges messages. The count should follow the array's actual size.

In the "Update" case the client splits the payload on commas and loops `i` from 0 to 16, parsing each piece into `totalNoOfPlayers[i]`. Separately, the message-completeness check treats an "Update|" message as complete once the text splits on commas into at least 16 pieces. Both places assume the array has exactly 16 entries. If `totalNoOfPlayers` is sized differently, the loop either overruns the array or leaves slots unfilled. The completeness check may also report a message as complete before every field has arrived, or wait for more fields than will ever come.

I will tie both the loop bound and the completeness threshold to `totalNoOfPlayers.Length`. A shared constant would also work, but the array already carries its size, and the chat manager gets the same treatment, while the lobby collider setup sizes its array from `g_arraySize`. The parse still trusts that the server sends at least that many fields. A test should feed an update whose field count matches the array length and confirm that every slot fills. It should also check that a message ending in "," or "|", or one with too few fields, is not reported as complete.